The singleton accessor on UiaTerm, and on result holders such as FrameWndLayoutResult, is called `x`. That name tells a reader nothing at call sites. Callers should reach these singletons through a clear, conventional name, so the player code reads plainly and the intent is obvious.

Every place in the player that needs the native bridge goes through `UiaTerm.x`. That includes the dock pane lookup for "ilogic.treeeditor" and `FindActiveFrame`, which gets the active frame hwnd and wraps it with `UiaContext.Automation.ElementFromHandle`. Other call sites do the same, some directly and some through the Inventor dispatcher: `PlayQtAction`, performance timers and icon resource ids. `FrameWndLayoutResult.x` has the same problem. The behaviour is fine; only the name is opaque. I'm renaming the accessor to `Instance`, the usual C# singleton name, rather than wrapping it in helper methods or a static facade. That keeps each call site's shape and threading unchanged. The dispatcher Invoke wrappers stay exactly as they are.

Because it's a rename, every reference across the project has to move at once, or the build breaks. The declaration of `UiaTerm` and `FrameWndLayoutResult` themselves also needs updating. That declaration probably lives in a separate or interop assembly, so it still needs a look. No new logic means no new test. A successful build plus the existing playback tests passing is the check.